Adding a step to a program fails when the grid has no focused row, for example when the step list is empty or nothing is selected. The new step is never inserted, and the user gets no useful feedback. With no focused row, the step should simply go at the end of the list. This applies to both places in the editor where steps are inserted.

Right now both insert paths build a new row, take gridView1.FocusedRowHandle, and call Rows.InsertAt on the program table in dsTempProgram with that index. After that they run UpdateStepNo and UpdateSequence. The comments already say it: a position past the end appends the row, but a negative handle makes InsertAt throw. The exception lands in the surrounding catch, so the step is silently lost whenever no row is focused. The usual case is an empty program, and that is exactly when a user adds their first step.

My fix is to turn a negative handle into the table's current row count before calling InsertAt. InsertAt already appends at that index, so I don't need a separate Rows.Add branch, and a focused row still gets the "insert before" behaviour it has today. I'm keeping the check as "less than zero" on purpose, because DevExpress uses several negative sentinel handles and all of them should mean "append". I'll apply the same change to the second insert site and update both comments to match. A test should cover two cases. On an empty table with no focus, adding a step should give exactly one row with step number 1. With a row focused, the new step should still land before it.